The nested closure wrapper UIPropInfo.__c__DisplayClass9_6 has no static setup. Its class pointer is never registered and its captured outer-closure field is never resolved, so reading that field cannot reach native memory. It needs to resolve both when the type is first touched.

The wrapper class already has a property documented as returning a new wrapper around the outer closure on each read, or null when the native reference is zero. That read needs the native field info for field_Public___c__DisplayClass9_0_0. It also needs the class pointer for __c__DisplayClass9_6 held in Il2CppClassPointerStore. The type has no static constructor, so neither value is ever set. I follow the pattern the sibling closure wrappers are getting. I add a static constructor that looks up the nested type under UIPropInfo's class pointer by its name and runs il2cpp_runtime_class_init. It then stores the field pointer from GetIl2CppField in a private static readonly IntPtr.

Doing this once in the static constructor, rather than looking it up on every access, matches the other wrappers. It also keeps the property accessors unchanged. The field name string has to match the native name exactly. If it does not, the lookup probably returns zero silently.

Some siblings also gain an IntPtr constructor. I should check whether this class already has one. A test should read the outer-closure property on a live instance and confirm it gives a wrapper, or null when the slot is zero.